The loading-sheet confirmation form's key-down handler is cluttered. The grid's backing table has a misleading name, some locals are computed and never used, and the text is converted to a string it already is. The form should read clearly without changing behaviour, and the tests should follow the clearer field name.

textBox1_KeyDown starts by computing index, an alias odkDetailDataTable, length and a waybillnos array, and index and waybillnos are never used. It calls ToString() on Text, which is already a string. The counter in the clear loop is named attributesList, and the result array is named waybillno in the singular. I'm renaming the field to waybillTable and the locals to rowCount and waybillnos, dropping the dead locals and the redundant conversions, and leaving the logic alone. That means the reverse-order removal, insertion at index 0, and the more-than-one-character, non-blank input check all stay as they are.

The tests look the field up through reflection by name, so both reflection-based lookups need the new name, or they probably fail at runtime instead of at compile time. The scan test still expects W1003, W1002, W1001 and "Total:3", which confirms the ordering is unchanged.